In PlayerPropertyPvp, the field holding the main player's property object has the cryptic name m_Pm, which makes Start and Update hard to read. It should get a descriptive name that says what it refers to. Behaviour must not change.

Right now Start fetches the main player from Globals.Instance.PlayerManager.GetMainPlayer() and stores player.m_property.m_mainPro in a private field named m_Pm. Update checks that field for null. If it is set, Update reads CurTimeMillisecond from it to work out a day number, which it compares with m_LastRefreshHegemonyDay to decide whether the refresh-click count should reset. Nothing is broken. The trouble is that "Pm" gives a reader no clue that this is the PlayerPropertyMain instance, so I'm renaming it to m_PlayerMain. The same kind of cleanup is being done on unclear locals elsewhere in the codebase.

The field is private, so only this class can reference it. I still need to find every use inside the class, including any further down than Update, and rename them all together so it still compiles. The day arithmetic, the null guard and the comparison stay exactly as they are. A test would only confirm that the reset of m_LastRefreshHegemonyDay still happens on the same day boundaries.